On the appointment book, the waiting list is folded into the strip on the right-hand side, with its caption standing under the Notes caption. Clicking the "Waiting List" caption there does nothing today, so the panel cannot be brought back. Clicking that caption should open the waiting list, so users can reach it again after it has been folded away.

The right-hand strip, hideContainerRight, holds the folded panels. Their captions are drawn one under another, Notes first and Waiting List second. A click on the strip never probably turns into a choice of which panel to show, because nothing maps the click's y position to a caption. The handling should work out each caption's extent the same way the strip draws it: a leading margin, then the text width measured with TextRenderer on the strip's Font (the text runs vertically), plus padding. The panel whose band holds the click is then made visible. Doing this in the click handling is better than adding separate buttons, because it keeps the drawn captions as the thing the user actually clicks. The drawing code still needs a look so the bands match it exactly.

The test builds the book in ProgramDomain and records that dockPanelWaitingList starts out not Visible. It then invokes OnMouseClick on the strip at x 10, with y placed just past the Notes band and inside the second caption. Finally it asserts the result {False, True}. That pins down both the folded starting state and that the click selects the second caption, not Notes.